The row-number column in this form's grid, and in the other grids numbered the same way, is probably never seen as already correct when the cell holds its number as a type other than Integer. Each paint then rewrites it, causing needless redraws and flicker. Numbering should settle once it is right.

The RowPrePaint handler on dgvDDLocation writes the 1-based row position into Cells(1) whenever it thinks the value differs. The check uses Object Equals between the cell's current value and a boxed Integer. That is true only when both sides are the same type with the same value. If the column stores the number as a String, Long or Decimal, probably because of its ValueType or the data it was loaded with, a 1 in the cell never equals the Integer 1. The handler then assigns on every paint. That likely invalidates the row and triggers another paint, a loop of repainting.

I compare the text forms with CStr instead, so "1", 1L and 1D all match the Integer. An empty cell becomes "" and still gets numbered. A DBNull value needs a look, since CStr does not accept it. The identical handler in the other forms and user controls needs the same fix. A test should check that a cell already holding its number as a String is left unchanged.